The charge-release attack (Action 108) builds its hit area from the wrong animation's key frames. It follows the air-landing animation instead of the charge-release animation. As a result, the hitbox is not refreshed in step with the charge-release swing. It should track that animation's own frames so its hits line up with what the player sees.

In the Action 108 branch, attacking_current_aniFrame is read from apF_attack_airLanding.actualKeyframe. It is then compared with attacking_last_aniFrame to decide when to rebuild the hit triangles. During a charge release, the player that is probably advancing is apF_attack_chargeRelease, not the air-landing one. The frame-change test therefore fires on the wrong schedule, or possibly not at all, and the seven triangles stay out of sync with the swing. The fix is to read the key frame from apF_attack_chargeRelease, which is what the neighbouring cases appear to do with their own players. The comment above it also needs updating so it no longer describes the wrong-player read.

I am leaving the missing attackWasBlocked check alone here. The comment still notes it, because blocking behaviour is a separate matter and belongs with the block-handling code. A test should hold Action at 108 and step the charge-release animation. It should then check that the triangles are rebuilt on each of that animation's key-frame changes and not on the air-landing player's.